The shared state-colouring enum in the business-object utilities does not cover everything BELLATORApp colours. It has no named "no state" value. It has no names for trusted, suspect, read-only, tracked and DCL-overridden states in the terms the app uses. It also has no values for back-calculated, predicted or test states, for reference-deviation codes, or for DH/DF tag-importance-with-data-quality codes. Please extend the enum so BELLATORApp can express all of its states without breaking any existing value.

The enum today ends at EVV_COLOR = 0x200000, just after MEAS_BACK_COLOR = 0x100000. Each member is a single bit, and some are meant to be combined, such as OVERRIDED with HIGH, MEDIUM or LOW. BELLATORApp uses a vocabulary the enum lacks: a zero "no flag" value, names like TrustedState and SuspectState, and several extra states. So I want the new members to be readable in its terms while keeping one set of numbers. Where a BELLATORApp name means the same thing as an existing bit, I make it an alias of that member, not a new value. TrustedState equals TRUSTED, ReadOnly equals READ_ONLY, and the DCL-overridden states are OVERRIDED combined with the matching level. Stored values keep their meaning, and code that compares against either name agrees.

The states that really are new, BackCalculated, PredictedState and Test, each get their own bit above EVV_COLOR, at 0x400000, 0x800000 and 0x1000000. The reference-deviation and tag-importance codes are different. There are too many to give each a bit, and only one applies at a time. So I store them as a small numbered field starting at 0x2000000, with each code a multiple of that step up to 0x18000000. The catch is that these values are not independent flags. OR-ing two codes, or checking one with HasFlag, gives the wrong answer. Readers must mask the field and compare for equality, which is why I put a comment saying one code at a time. The callers that decode this field still need a look.

A test should pin down four things. Every single-bit member, old and new, is distinct. The code field starts above Test and does not overlap any lower bit. Each alias equals the value it names. And two different codes, once masked, never compare equal.